The tell-story objective has no test coverage. Nothing pins down that, during a shift, a story is asked through an objective balloon at the right moments, that clicking the balloon makes the hero walk over and tell it, or that the objective completes only after the last story is told. That flow needs the hero, balloons, a playable director and cinematics together, so regressions in any of them go unnoticed. I want a test that plays this objective end to end and checks the timing, the count of told stories, and the success of the objective.

The test class already plays objectives through a Play helper, collects their ends in an ended list, and checks Host.Exceptions. It has helpers such as Levels.Hero, Levels.Set and Point for wiring serialized fields. What it lacks is a way to spawn objective balloons. TellStoryObjective shows its request through an ObjectiveBallon that comes from a BalloonManager reading BalloonParameters from resources. So the first thing I need is a small static Balloons helper. It builds an ObjectiveBalloon prefab with an Animator whose controller has Open and Close triggers, and puts a BalloonDestroyedState on the Close state so a closed balloon really disappears. It registers the parameters asset under "Parameters/BalloonParameters" and creates the manager.

For the objective itself, I set the shift's serviceDuration to 6000 and use two appearances with no random time shift, so the asks land at fixed points. The comment in the test records my reading that they come at a third and two thirds of the shift. I still need to confirm against the objective's scheduling that this maps to just after 2 seconds of Host time. The assertions need exactly that: no balloon at 1.9 s, and a balloon present by 2.1 s. If the scaling is different, those numbers have to move, not the intent. The story is a one-second timeline with a single activation clip. The director's extrapolation is set to None so playback actually ends and fires tellStoryFinished instead of holding or looping.

Two paths should both tell a story. The first is clicking the balloon with OnClic. The second is clicking the teller directly with OnClicked while the second balloon is up. Covering both is better than repeating one. After the first story, the balloon has to be gone, because the hero consumed it. The objective must not have ended yet, since one appearance remains. After the second story, ended must contain exactly one entry, the objective with success true, and told must be 2. I listen to GameEventSystem.Events.tellStoryFinished inside a context bound to the test so the listener is scoped properly.

I use RunUntil with a generous bound for the parts that depend on hero movement and animation. Those durations come from the hero's speed and the 0.3 s balloon states, and I don't want the test brittle about them. Fixed RunSeconds is only for the appearance boundary, where timing is the very thing under test.

No production code should need to change. If the test fails, the fault probably lies in how the objective counts remaining appearances or removes a balloon once a story is told. In that case I would look there rather than loosen the assertions.